The load-time analytics calls in the Game class convert the elapsed timer value to seconds by dividing by a bare 1000 at each call site: the Firebase-ready, sound setup, localization, resource init, battle request handler and purchaser init steps. That magic number gives the reader no clue about the unit conversion, and it can drift if one site gets edited. I want every one of these tracking calls to use the project's shared milliseconds-per-second definition, so the conversion is obvious and consistent. The reported values must not change.

Each `RENVARELAnalyticsTracker.Instance.LoadGameTracker` call in this file passes a load-step event plus `VGSystem.getTimer() / 1000`. That covers `LoadData1FireBaseIsReadyAnalyticeEvent` in `onSDKInitialized`, `LoadData2SoundsSetupedAnalyticsEvent` and `LoadData3InitLocalizationAnalyticsEvent` in `init`, `LoadData4InitResourcesAnalyticsEvent` after the sound-event subscription, `LoadData7BattleRequestHandlerInitAnalyticsEvent` before `login()`, and `LoadData8UnityPurchaserInitAnalyticsEvent` after the `UnityPurchaser` setup. The 1000 is clearly a milliseconds-to-seconds conversion, but nothing in the code says so. The same literal is repeated six times.

I'll replace the literal with `VGSystem.MILLISECONDS_IN_SECOND`. The conversion belongs next to `getTimer()`, which is what produces milliseconds, so the constant should live on `VGSystem` too. Only this file changes, so I expect that constant already exists there. I still need to confirm it and check its exact type before relying on it. A local constant in `Game`, or a helper returning seconds, would also work. But a private constant would duplicate a definition the system class should own. A helper would mean touching more than the call sites for what is only a naming cleanup.

Behaviour has to stay identical. If `getTimer()` returns an integer and the constant is an integer equal to 1000, the division still truncates to whole seconds and the tracker receives exactly what it did before. If the constant were declared as a float or double, the expression would produce fractional seconds. It might then no longer match the parameter type `LoadGameTracker` expects, or it would silently change the reported numbers. That type check is the main thing to verify. I also want to confirm the constant's value really is 1000 and not something derived differently.

Event numbers 5 and 6 don't appear among these calls. They are probably tracked in another file, and that code may use the same bare 1000. It is worth a search for other `getTimer() / 1000` occurrences so the conversion is consistent project-wide. I'll leave those for a separate pass unless they turn up in this file. Nothing else here needs adjusting: the log messages, event classes and call order all remain as they are.

There isn't much to unit-test in a constant substitution. Any check should pin down that the values sent to `LoadGameTracker` are unchanged. With a fixed `getTimer()` reading, say a few thousand milliseconds, the tracker should still receive the same truncated whole-second value as before. A compile-level check is also useful: the expression type passed to the tracker stays the same integer type. That would catch an accidental switch to floating-point seconds.